Adding a step through the step-edit window's first constructor crashes after the save succeeds, because that path never sets up the step list for the type being edited. The new step should save and report success whichever way the window was opened.

The window keeps a SelectList field, an ObservableCollection<NS_Step>. Only the second constructor assigns it, and the field's own doc comment says so. In the add handler, once Apps.db.NS_Step.Add and SaveChanges return more than zero, the code calls SelectList.Add(NewModel) straight away. When the window was opened through the other constructor, SelectList is null, so that call throws a NullReferenceException. The row is already committed by then, but the user never sees the "添加成功！" alert and the number never advances. I'll guard the append with a null check. I won't start SelectList as an empty collection, because the comment says a non-empty list fixes the type and locks the combo, and I don't want to disturb that logic. I'll also extend the doc comment to say the append only happens when SelectList is set.

The namespace is also being renamed from CyvoFen_DoMain to NorthStar_DoMain, so this file's using directive changes along with the others. A test should open the window through the first constructor, add a step, and check three things: the step is saved, no exception is thrown, and the number advances. A second test should check that the second-constructor path still appends the new step to the passed-in list.